When something is hit, the hit effect shows only the star visual and gives no readable feedback. It should also show a short "Hit!" label. The game also lacks a component tracking game state and one storing the score, both of which the game logic needs on the manager object.

Right now `hit` is made with a bare `Effect("Hit Star")`, so its prefab carries no text component. The other effects show that `Effect` accepts component types, as with `upgradeEffect` and `typeof(Grow)`. I'll pass `typeof(GUiCounter)` the same way and then set its `Text` to "Hit!" on the prefab, so every spawned instance inherits the label. I could build a separate text object for this, but reusing the counter component keeps it as one prefab and follows the existing pattern. `GUiCounter` probably fits because it already handles on-screen text near an object. I still need to check whether it overwrites `Text` at runtime, for example with a number.

On the manager, `Pause` is the only component added after the item setup. I'll add `GameState` and `ScoreStore` next to it so scene code can find them on the same object. Both types are assumed to already exist, and their names look like what game logic probably looks for. A test should load the built scene and check two things: a spawned hit effect shows "Hit!", and the manager has exactly one of each of these components.